A combo box fed by a semicolon-separated list of "description|id" items crashes while building its items when the list is empty or an entry has no '|', for example from a trailing semicolon. The combo box should skip such entries and load the valid ones.

The loop over dataSource splits on ';' and maps each piece to a CampoComboBoxItem by splitting on '|'. It takes index 1 as Id and index 0 as Descricao. A piece with no '|' gives a one-element array, so index 1 throws. An empty dataSource, or a trailing ';', yields an empty string piece that fails the same way. The code's own comment already says this. The fix is to filter the pieces to those containing '|' before the Select. That drops malformed and empty entries and leaves parsing of valid ones as it is. The "[NENHUM]" item added before the loop is untouched.

Using RemoveEmptyEntries would handle less: the option only removes empty strings, not text without '|'. A piece with several '|' still takes parts 0 and 1 as before. Tests should cover an empty string, a trailing ';', an entry without '|' mixed with valid ones, and a normal list parsing unchanged.